The multi-person edit test asserts that saving a row with an empty code leaves efc02 for employee 1 as the literal "A001". That assumption depends on seed data and on earlier steps, so the test breaks whenever the stored value differs. The test should check that the value is unchanged, whatever it was.

Right now the test opens the multi-person edit task for empids=1 and checks that "张三" appears. It then posts XML in which a1 is empty and asserts that efc02 in EmployeeFix equals the literal "A001". The point of that step is that an empty field must not overwrite the stored code. Hard-coding "A001" ties the check to whatever the fixture or an earlier test happened to leave in the row, which is probably why the test is brittle.

I'll read efc02 with the same Scalar query before sending the XML and assert that the value after the save equals that captured value. That states the real intent, "unchanged", and stays correct if the seed data changes. The later step that sets A101 keeps its explicit expected value, because there the point is that a real value is written. Nothing outside this test needs to change.